The SMS counter code in the main form is hard to read and hard to trust. It uses variable names like obj, str2, num2, num3 and num4, hex literals such as 0x99 and 0x43 for the 153 and 67 part sizes, and odd casts and long literals. The Enter-key check compares against a raw 13. Please make this code readable so the part and character-left arithmetic can be checked at a glance. Labels, counts and key handling must behave exactly as they do now, because users rely on these counters to estimate how many SMS parts they will be billed for.

The SMS-text handler takes the text and the last character, and adds one to the count when that character is in the extended set "^{}[~]`|€". It then splits into an ASCII branch and a Unicode branch. Each branch computes a part count, sets the encoding, parts and max-chars labels, and shows "Chars left" plus a text-count label. The ASCII branch uses a 160/153 split and the Unicode branch uses 70/67. A second handler for txtEditSMS uses a flat 160 per SMS. The arithmetic is correct, but the names say nothing. num2 is the number of parts, str2 is the last character, and num3 and num4 are just remainders. The divisors appear as 0x99 and 0x43, so the nearby comments have to explain that these mean 153 and 67.

I'll rename for meaning: lastChar, parts, and fullParts and lastPart in the edit counter. The two dialog variables become settings and log instead of both being obj. I'll write the remainders inline as (153 - Count % 153) % 153 and (67 - Count % 67) % 67, using decimal literals, and shorten the comments to match. str already holds txtSMSText.Text, so lastChar should come from str and not from a second read of the textbox. I'll also declare Count where it is first assigned instead of setting it to 0 first.

Each rewrite has to be checked to confirm it changes no output. The Convert.ToInt32(Math.Ceiling(...)) form becomes a plain (int) cast. Convert.ToInt32 rounds and a cast truncates, but Math.Ceiling always returns a whole number, so both give the same result. The nested double casts around Count / 153.0 are redundant, because the double literal already promotes Count. Changing 160L - Count and 70L - Count to int changes only the type of the value being concatenated; the string is the same. In textBox3_KeyDown, e.KeyValue == 13 becomes e.KeyCode == Keys.Return. KeyValue is the integer value of the key code with modifiers masked off, and Keys.Return is 13, so Shift+Enter and similar combinations still trigger StopEditing as before.

I considered merging the ASCII and Unicode branches into one routine that takes the single-part limit and the split size as parameters, since the two are nearly identical. I'm not doing that here. The label prefixes differ ("PLAIN SMS TEXT" versus "SPECIAL SMS TEXT"), each branch has an early return, and the goal is a readable version that is easy to compare with the current behaviour, not a restructuring. The redundant if (Count <= 160) after the early return also stays, so the control flow is unchanged.

Boundaries need care. At exactly 160 ASCII characters the message is one part with 0 left. At 161 it becomes two parts with a 153 cap. When a multi-part count is an exact multiple of 153, such as 306, "Chars left" must show 0 and not 153, which is why the outer modulo stays. The same holds for 67 on the Unicode side. In the edit counter, 320 characters must still read 0 left and 2 SMS, and 350 must read 130 left and 3 SMS. Nothing outside this file should need to change, since only local names are affected.

A test should compare the label text before and after the change for these inputs. For ASCII: 1, 160, 161, 200, 306 and 307 characters. For Unicode: 70, 71, 100 and 134 characters. It should also cover a message that ends in an extended character such as "€", so the extra count pushes 160 to 161. For the edit counter it should cover 160, 320 and 350 characters. Finally, it should confirm that pressing Enter, with and without Shift, still ends editing in textBox3.